The callback that runs on each update of the distance count-up tween is called `OnDestinationbTweenerUpdate`. That name is misspelled and misleading, because it handles distance, not a destination. It should be renamed to match its coins counterpart, so readers can tell what it does. Behavior must stay the same.

Right now the results sequence waits `distCoinsDelay`, then tweens the distance text from 0 to `deltaDistance`, then tweens the coins text from 0 to `deltaCoins`. Each tween gets its own OnUpdate callback. The coins one is `OnCoinsTweenerUpdate`, but the distance one is `OnDestinationbTweenerUpdate`. That name has a stray "b", and "Destination" doesn't describe it. The body checks `FlyCoinsStartForDistance` and `UpdateCoinDelay()`, so it is clearly about distance. I'll rename it to `OnDistanceTweenerUpdate` so it pairs with `OnCoinsTweenerUpdate`, `TextDistance` and `distanceFlyDuration`.

This is a pure rename: the method declaration plus its single use in the `OnUpdate` call inside the sequence. The body, the tween values and the timing stay as they are. The method has no access modifier, so it is private. Still, I need to search the project for other references, such as SendMessage-style string lookups or reflection, that would break silently. No test needs to pin anything down beyond the project still compiling and the distance tween still triggering coin flights.